The test harness always boots the game at 1920×1080, so no test can check how cameras and on-screen anchors behave at another resolution. There is also no easy way to run frames until some game state arrives. New obstacle and screen tests need both, so they can exercise timing and layout without guessing at fixed delays.

Right now Start.Boot clears PlayerPrefs, resets the status and tutorial mode, and calls Scenes.Boot with a hard-coded 1920 and 1080. I want a screen test that boots at 1024×768 and checks camera sizes and anchor positions there. The simplest fix is optional width and height parameters that default to 1920 and 1080, which get passed to Scenes.Boot. Every existing caller of Boot() keeps its current behaviour, so I don't need a second boot method.

Obstacle tests need to wait for things like Game.status reaching play or a nail's alarm switching on, and a fixed "wait" would be fragile. I'll add an Until helper that takes a condition and repeats "wait 0.02" until the condition holds, stopping after 600 steps so a broken test can't hang. Until does not assert when it runs out. Callers have to check the state themselves afterwards, and the tests that rely on it should do exactly that.